The viewer has no way to see the current selection as a list. Users who select many pads can only inspect them on the board. Add a "Selection list" entry to the Edit menu that opens a window listing the selected items. The list must be filterable per column, and numbers must sort by value, so 1, 2, 3 come before 10 and 11, not after. The item picked in the list should be outlined on the board.

Today the Edit menu offers Invert selection, Select area and Attributes, but nothing that lists the selection. ResultsBrowser.MainForm already builds this kind of list from a selection manager. Its first column is declared as LVFDataType.Number and the others as Auto. I plan to open it from the menu with Document.Selection, hook its DrawHighlight into PaintOverlay, and unhook it on FormClosed. A second menu click activates the open window instead of stacking another one. The owned-form refresh loop calls UpdateDlg on every IDialogRefresher. I'll skip this window there, because the board canvas refreshes it itself.

The browser's list view calls have unclear names, so I'll give them readable ones. The filtered list view's sub-item hit test sends message 4153 with a pointer to a stack struct. I'll route it through the managed ListView.HitTest instead, with -1 where there is no row or column. The test should add 12 pads, select them all, and open the window through "&Edit" > "Selection &list". It then waits briefly for 12 rows to appear. An ascending sort on column 0 must start 1, 2, 3, which a text sort would break, and a ">10" filter must leave exactly 11 and 12. The test's list type probably needs SortByColumn and SetColumnFilter exposed.